The form-docs entity stores its document type as a plain int, so every caller has to cast to and from PL_INV_SO_DocType. The type should be the enum itself. Separately, the denomination count is an int and should hold decimal amounts.

Right now FormDocsEntity.Type is an int, while the repository query GetFormDocs already takes a PL_INV_SO_DocType. That mismatch means callers cast, as in the form-set tests, and nothing stops a value that isn't a real document type. I'll type the backing field and the property as PL_INV_SO_DocType. Set's change notification stays as it is. I won't add a second enum-typed wrapper around the int, because that just hides the same cast and doubles the data-bound members. The enum probably maps back to the same integer column, but the repository mapping still needs a look to confirm it reads and writes correctly. The tests that build entities with (int) casts have to drop them.

In the same file the denomination entity's Count moves from int to decimal so it matches Amount and Demon. Any code that sums or multiplies Count as an int needs checking. A test should pin that form sets saved and reloaded through FormDocsDB come back with the right enum Type and are filtered correctly by it.